The project no longer compiles. The map and territory controller still uses enum names that are not defined anywhere in the codebase: unit type values, the faction type, the HP-rate item, the domestic-action types and target types, and a cursor-state value. Because of this the game cannot be built, and the new headless test harness cannot start it either. The goal is a clean build in which the controller behaves exactly as before. Boss units must keep skipping the enemy HP bonus, tower units must keep their placement rule, and every domestic action must keep its effect.

The controller handles placing units, applying domestic actions and choosing targets. It refers to several enum members that no longer resolve: DUNIT.TYPE_NUM.BOSS and TOWER, Seiryoku.STYPE.MAIN, CL15C.ITEM.SYOURYOURITU, DNAISEI.NAISEI_TYPE and DNAISEI.TARGET_TYPE, and CursolUnitController.TYPE.END. The rest of the project has moved to parameter classes such as SeiryokuParam, ItemParam and NaiseiParam. This file was never updated to match, so the build fails here.

I can either bring back the old names as aliases or point this file at the names that exist now. Aliases would leave two vocabularies for the same data, and other files are already being moved to the current column names (DMAP.LINK_0, DEVENT.SAY_MA1_*). So I am updating the references. NaiseiParam.NAISEI_TYPE has no PROPAGANDA or HOJIN members yet, and there is no TARGET_TYPE enum (MY, ENEMY), so those need to be added alongside. I am adding the two new action members at the end so the values already in use keep their numbers.

The old action names map to the new ones by what each branch does. HATTEN adds 4 to Hatten, which becomes TOSHI_KAIHATU. BOTH adds 2 to both Hatten and Kaihatsu, which becomes MATCHI_KAIHATU. KAIHATSU adds 4 to Kaihatsu, which becomes KAITAKU. I still need to check that this ordering matches the type column in the naisei data. If it does not, the actions would be silently swapped. The HP-rate item maps to ItemParam.ITEM_NAME.Yuganda_Renzu, and the faction type maps to SeiryokuParam.SeiryokuType.MAIN. I need to confirm that item is really the one whose ItemSyoriCalc scales enemy HP.

For unit types I could not find a current enum, so I am comparing DUNIT.TYPE against 4 for the boss check and 2 for the tower check. Raw numbers are fragile. I need to confirm against the unit data that 4 and 2 are the boss and tower values. If a UnitParam type enum turns up later, these should switch to it.

The cursor check is the one I trust least. The left-click branch used CursolUnitController.TYPE.END as the "no unit-list interaction" state, and I am replacing it with TYPE.NO. I have to read the controller to be sure that NO is the state it reports when the cursor is not on the unit list. If it is not, clicking a territory would stop selecting it, or would select it while a unit drag is in progress.

Edge cases to watch: the boss exemption must still bypass the whole addhp block, including the item multiplier. The else-branch for tihou factions is unchanged. PROPAGANDA and HOJIN keep their clamps: goodwill capped at 100, and the guard resetting to 20 with unit HP halved but never below 1.

Tests should use the harness. First, the game must start and reach the play screen. Second, placing an enemy boss unit must give it exactly its given HP, while a normal enemy unit gets the map-level bonus scaled by the item. Third, each domestic action must raise Hatten or Kaihatsu by the expected amount and stop at 999. Fourth, the target selection helper must accept only player territories for MY actions and only adjacent enemy territories for ENEMY actions.